In this view's key handling, holding Ctrl swallows every key combination, even ones with no action here. Standard shortcuts like Ctrl+C, Ctrl+V, Ctrl+A and Ctrl+Z stop working in text boxes and grids. Only the shortcuts this view actually handles should be intercepted.

When Ctrl is held, the handler sets e.Handled to true before checking anything else. It then runs MyPrint("etat_bl"), Search or EditRemise only if MyDataContext.Isedit is true and P, F or R is down. So every other Ctrl combination, and even Ctrl+P/F/R outside edit mode, is marked handled and never reaches the focused control. That is why copy, paste, select-all and undo fail inside this view. Rather than adding an exclusion list of keys to let through, I'll set Handled only inside each branch that actually does something. The existing comment also has to be reworded to say only a Ctrl combination with an action is consumed.

The edge case is Ctrl+P/F/R when the document is not in edit mode. These now pass through to the control, which is probably harmless. A test should check that Ctrl+C is left unhandled and that Ctrl+P in edit mode is handled and triggers printing.